When a model declares two modules with the same name, nothing reports it as a problem today. Users need a clear diagnostic naming the repeated module, in English or in the configured translation, so they can find and fix the clash.

The problem catalogue holds fixed-text entries such as CE6527__LOCATION_SHOULD_BE_WELLFORMED_URI_STRING, built through FixedText. A duplicate-module message has to carry the offending name, so a fixed property will not do. I plan a method that takes the name, puts it into a dictionary under NAME, and interpolates the English template with it. It then asks translationCatalog for an entry under the same key. If the catalogue is missing or the entry is empty, it uses only the English text. Otherwise it cleans the translation template, interpolates it with the same dictionary, and cleans the result. Translators use the same {NAME} placeholder, so the name appears in either language.

The validator that detects repeated module names, and probably the translation resources, also need changes, and I still have to check where those live. Tests should cover several things. The English message has to include the name exactly. A missing or empty translation has to fall back to English. A present translation has to get the name filled in. The code must be CE0128.